A waste-release document (WZ odpady) generated from a weighing receipt (kwit wagowy) does not get a proper number. It should be numbered from the default WZ odpady series, for example "WZO/1/" plus today's date. Without this, generated documents cannot be identified or booked correctly.

Right now the WZOdpadySeria properties are empty stubs. Id and KolejnyNumer always return 0, Nazwa, Seria and the account fields return null, and every setter throws its value away. The xWZOdpady constructor also skips base(session), so XPO probably never attaches the object to its session. On top of that, generation just takes the first series in the collection. So the series carries no counter or prefix to build a number from. I will back each series property with its field through SetPropertyValue. New series will default Dekretacja_NumerFaktury to true. The constructor will chain to base, and the default series will be chosen by one dedicated lookup instead of an ad-hoc FirstOrDefault.

The existing generation test is the place to pin this down. Besides checking quantities and source links, it should assert that the single generated document's Numer equals "WZO/1/" plus DateTime.Today formatted as dd/MM/yyyy. That checks both the counter starting at 1 and the date format.